Two input-handling problems need fixing. When a MANUAL_ENTRY_TIMEOUT error is pending, it is meant to be reset to OK, but the reset does not take effect. Client input that carries a trailing '*' segment after the separator is also wrongly treated as containing invalid characters. Both cases should be handled correctly.

The status setter only accepts the first value stored and ignores the ones after it. So when the code sees a pending ErrorGlobal.MANUAL_ENTRY_TIMEOUT and assigns OK through status, that assignment is silently dropped and the timeout stays. The sibling CNP class has the same problem with clearing Birth_Date_invalid, and it is being changed at the same time. The fix is to write to the _status backing field directly, because it deliberately bypasses the first-value rule. Loosening the setter itself would change the behaviour everywhere else that relies on it.

In the digit check after indx, the loop goes all the way to the end of clientInput. Any '*' suffix after the digits is therefore flagged as non-numeric. I will stop the loop at the first '*'. Input with no '*' is checked exactly as before. A test should assert three things: the timeout clears to OK, "...D123*xx" passes, and "...D12a" still fails.